In the weapon inventory list script, the private field that holds the weapon button currently being instantiated is named lstWeaponItem. That name reads as if it were a list, and it is almost identical to the real list, lst_WeaponItem, that collects those buttons. Anyone reading SetMake has to look twice to tell the single object from the collection. The field should get a name that plainly says it is one weapon item, so that it can no longer be confused with the list. Inventory behaviour must stay exactly the same. This is part of a wider clean-up of unclear local and field names across the game scripts.

Today the loop walks the weapon slots and asks PlayerWeaponManager.GetWeaponIndex(i) for each one. When that count is above zero, it instantiates g_WeaponList[i] into the private field lstWeaponItem and calls SetMake(i). SetMake does the following with that field:
- parents it under t_Parent and resets its scale to one;
- places it on a grid from lst_WeaponItem.Count, at 74 units per step, four per row;
- hands _inventory to its InvenBTN_Weapon component and stores that component's g_SelectImage and g_EquipImage at itemIndex;
- appends it to lst_WeaponItem;
- during the tutorial (step at least 1, item index 1), gives its InvenBTN_Weapon to _nextTutorial.

The problem is purely readability. lstWeaponItem and lst_WeaponItem differ only by an underscore, yet one is a single GameObject and the other is the list of all of them. The "lst" prefix on the single object is misleading. The grid position line makes this worse, because it uses both names next to each other.

I will rename the field to weaponItem and update every use in the instantiation loop and in SetMake. I considered passing the instantiated object into SetMake as a parameter and dropping the field. That would be a cleaner design, but it changes the method signature and touches more structure than a naming pass should. A plain rename keeps the behaviour the same by construction. Renaming lst_WeaponItem instead is the wrong move: it really is a list, and it is probably used elsewhere in the class.

The field is private, so outside code cannot reference it, and Unity's serializer does not store private fields without an attribute. I still need to check the rest of the class for any other mention of lstWeaponItem, such as a clear or reset routine that the rename must also cover.

The other clean-ups in this pass follow the same pattern: meaningless or cryptic local names in BuildManager and ObjectPool get descriptive ones, with no change in logic.

There is no logic change to test. The check that matters is that the project compiles. A quick manual look at the inventory should confirm that owned weapons still appear in the same four-column layout. It should also confirm that select and equip images still respond, and that the tutorial still picks up the item at index 1.